When a news engagement shows a reward, the item name in the message sometimes comes out untranslated. This happens when neither the plural term nor the HUD_ form of the item's display-name term exists in the dictionary. The reward message should show the item's normal singular localized name whenever that translation exists, so players see a real item name.

Right now, when showReward is set, the code builds itemLocalizedTerm by appending "s" to rewardCost.item.localizedDisplayName and tries that term. If that lookup fails, it swaps "MNU_" for "HUD_" and tries again. The result of that second TryGetTermTranslation is ignored, so when both fail, itemLocalizedName has no translation and goes into engagement.Message.GetLocalizedString as is. The inline comment expects most items to fall back to the singular MNU version, but nothing ever looks up the plain localizedDisplayName. Items that exist only in singular form therefore end up without a real name.

I'll check the HUD_ lookup's result and, on failure, try localizedDisplayName itself as a third attempt. I'll also update the comments to match. Keeping the plural-then-HUD_ order matters because Dark Growth relies on it. If all three lookups fail, the behaviour stays as before. A test should cover an item that only has a singular term, one that has a plural term, and one that only has a HUD_ term.